Some local variables in the soft-key drawing and side-view sizing code have opaque names: `check1` in the disabled-button branch, and `ssv` and `ssvr` in the side-view ratio and side-size methods. Anyone reading these has to work out from the surrounding logic what each one holds. The request is to rename them so the names say what they mean. Behaviour must stay exactly the same. The aim is clearer code for the next person who touches soft-key rendering or layout.

When a soft key is disabled, the drawing code sets a boolean `check1`. It starts out true when `c[C_TEX_HIDE]` is not -1. For ID_SOFT3, ID_SOFT4 and ID_SOFTM, it is then narrowed by whether `canvas_.GetSoftLabel(2)` or `GetSoftLabel(3)` is non-null. Its only use is to decide whether `DrawImage` draws the hide texture before the method returns. So the flag actually answers one question: should the disabled image be shown? I'll call it `showDisabled`, which also fits the existing comment above it.

In `GetSideViewRatio`, `ssv` holds `(gv.GetGameWidth() - SOFT_W * 2) / 240f`. In `GetSideSize`, `ssvr` holds the result of `GetSideViewRatio()`. Each name is unclear and only meaningful to whoever wrote it. Both values are ratios, and each method has only one, so `ratio` is clear in both places. The two locals are in separate methods, so reusing the same name causes no shadowing or conflict.

This is a pure rename. Every condition stays identical: `!= -1`, `< 0.9f`, `0 < ratio`, the MODE_OVERLAP check, and the truncating `(int)` cast. The comments already describe the logic without using the old names, so none of them needs to change. Nothing outside these locals refers to them, so no other code needs changing. Existing behaviour is the check here. A test, if added, could pin down that `GetSideSize` returns 60 for a width of 340 in overlap mode and SOFT_W otherwise. It could also check that a disabled ID_SOFTM draws its hide image only when one of the two labels exists.